The generated BuyerDossierManagementControllerGenerated is split across several files, and they don't agree with each other. Some parts declare it non-partial, and some use different base classes. The Index link check also compares against a shared library enum instead of this model's own init-action enum. As a result the controller won't compile as one class. Make the pieces consistent so it builds and still links back to Index correctly.

In this file the class is declared `public abstract class BuyerDossierManagementControllerGenerated` and is not partial. Some of the other generated files declare the same type as partial, so the compiler treats these as conflicting declarations. Each of them has to carry `partial`. While regenerating, the siblings also move to a single base, `AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase<...>`. Here the base is unqualified and resolves through this file's usings, so I should probably confirm it binds to that same type.

The second problem is the Index link. It compares `Model.InitAction` with `Fenlalio.CommonLibrary.MvcLib.Enumerations.InitActionEnum.Index`. If InitAction is typed as the model-specific `BuyerDossierManagementInitActionEnum`, that comparison either fails to compile or misfires. So I'll compare against `BuyerDossierManagementInitActionEnum.Index` and need to confirm that member exists. A test should pin two things: GetIndexHyperLink is used when InitAction is Index, and the hyperLink stays unset from that branch when Model is null.